The device-communication calls for the TMRa reading and the heating values still hand back their error code differently from the rest of the communication layer. That layer now expects an error code the caller supplies and that may already hold a value. These calls need to follow that same convention so the project builds and error handling stays consistent.

Right now the TMRa readers call myOutCOM.GetTMRaValue with an out ErrorCode, and the heating read calls HzHoleWerte(iPort, out ErrorCode). Both then branch on ErrorCode == 0: on success the value is used, otherwise "no value received" or -99 stays in place. HandleStep already takes its error code by ref. The OutCOM methods are moving to the same ref style, so every caller that still uses out stops compiling. I'd rather change the call sites to match than keep out overloads beside the ref versions, which would double every entry point. The other forms and dialogs that call these methods get the same edit. Calls to methods that are not switching, such as ReceiveKoordinaten and UGerade, keep out.

With ref, C# requires ErrorCode to be definitely assigned before the call. Here it is probably a field, so that holds, but any local used this way would need an initial value. The bigger risk is that the callee now sees the incoming value. If a method does not clear it to 0 on success, an earlier nonzero code would make the ErrorCode == 0 checks fail. That still needs a look inside OutCOM. A test should call GetTMRaValue and HzHoleWerte once with ErrorCode set to zero beforehand and once with it set to nonzero. Each run should check whether the value path or the fallback text is taken.